The SQL exception analyzer labels errors with kinds that don't match what happened. Error 2601 is a duplicate on a unique index, yet it is reported as a primary-key error, just like 2627. Unknown objects or columns and refused nulls are reported as generic constraint errors. Server-raised business errors carry a vague "custom" label. Callers that inspect the kind cannot tell these cases apart. I want kinds that name the real cause: unique constraint, foreign key, unknown name or null, and business error. The messages end users see for duplicates and foreign-key failures must not change.

Today the static error table in the SQL exception handler sends 2601 and 2627 to SqlExceptionKind.PrimaryKey, and 547 and 3726 to ForeignKey. It sends 681, 10055, 10065, 11011, 11040 and 515 to Constraint. When an error is treated as a business violation in the analyzer, its SqlBusinessViolation gets Kind = CustomError. Busy errors are added to the BusinessResult with ResourceTypes.Framework and the "Errors.SqlBusyError" key. The problem is that PrimaryKey is also used for a plain unique-index duplicate, and Constraint covers several errors that are not constraints at all.

I'd rather add precise members to SqlExceptionKind than reuse or rename the old ones. The new members are UniqueConstraintViolation, ForeignKeyConstraintViolation, NakedClassName and BusinessError. NakedClassName is an unclear name, but its doc comment covers what those errors share: an unknown object or column, or a refused null. Keeping PrimaryKey, ForeignKey, Constraint and CustomError in the enum means any code that still sets or compares them keeps compiling. Then I repoint every table entry and the business-violation Kind to the new members.

The risk is downstream code that switches on the kind. The common handler in Lanlavik maps PrimaryKey to PrimaryKeyError and ForeignKey to ForeignKeyError. I add the two new kinds as extra cases beside the old ones, so users still get "Errors.DatabasePrimaryKeyError" and "Errors.DatabaseForeignKeyError" with the same arguments. I still need to search the project for anything comparing against Constraint or CustomError. Those checks would silently stop matching, so they probably need the new members added beside the old ones.

For the busy-error resource type, I want a name that reads as user-facing. I add aliases to ResourceTypes, including UserError, ServerMessage and Function, each equal to Framework. Because they share the numeric value, resource lookup is unchanged and the "Errors.*" keys still resolve against framework resources. Only the call sites read differently. Since the values are equal, any switch on ResourceTypes cannot have separate cases for them. That is acceptable because the aliases are only ever passed in, never branched on.

The existing analyzer test should pin down several things. A 2627 violation has Kind UniqueConstraintViolation and still parses PK_Customer and dbo.Customer. The 50001 error comes out as BusinessError. The deadlock still yields a single DeadLock violation. A critical error such as 824 still throws SqlCriticalException. I'll also pass the unique-constraint violation through DataAccessCommonExceptionHandler.OnAnalyze and assert it still reports PrimaryKeyError, which guards the user-visible behaviour. A similar check for 547 reaching ForeignKeyError would be worth having.